When related channels are gathered with a limit and the list fills up, the channels not yet crawled still get marked as checked. A later run with a higher limit then never crawls them, so it finds no new related channels. Channels left over should stay crawlable.

Today the loop in the related-channel gathering walks `channels` and handles every entry whose `Checked` is false. It sets the flag before reading the page, so a failed fetch is not retried. That flag is set even after the list has reached `limit`. The remaining channels are therefore spent while nothing more can be added, and later runs treat them as done. I'll guard the branch with `channels.Count < limit`, so entries past the point where the list is full stay unchecked. I'm keeping the mark-before-fetch behaviour for the channels that are handled.

While I'm in this file, the reader in the single-channel lookup by URL is never disposed, so I'll wrap it in a `using`. The existing test should keep pinning that a repeat run with the same limit returns the same URLs, and that `routechannel` still holds one row. It should add that a run with limit 6 now ends with UCDrumDenxxxxxxxxxxxxxxx.